Setting the date/time format programmatically on the MySQL interval editor leaves the input mask of the amount field unchanged. The format combo box then shows the new unit, but the amount field still enforces the mask of the previous unit, and values that fit the new unit are rejected or badly formatted. When the format is set from code, the field should take the mask of the new unit. It should keep the current amount and raise no PatternChanged event.

Right now the format property setter sets `updatingControls` and changes `cbFormat`'s selection. `OnCbFormatSelectedIndexChanged` sees the flag and returns at once. That return skips the whole per-unit setup: the mask for the unit (every numeric part is limited to 1 to 16 digits), whether `edInterval` is enabled, the reset of the amount to a default value, and the `OnPatternChanged` call. The intent was to keep the amount and raise no event when the change comes from code. The early return also throws away the mask and enabled state, and those must follow the unit whatever caused the change.

I don't want to move the mask logic into a separate method called from the setter. It is tied to the switch inside the handler, and splitting it would duplicate the case analysis. Instead, at the top of the handler I record whether this is a programmatic update in a local `keepAmount`. Then I skip only two things in that case: assigning `defValue` to `edInterval.EditValue`, and `OnPatternChanged`. The mask and `edInterval.Enabled` are still applied. The handler already sets the flag around its own assignment to `EditValue`, and the finally block probably clears it. Since I read the flag once, before that, the local value stays correct. The doc comments on the field and the setter need to say the new behaviour. A test should set the format from code and check three things: the mask matches the unit, the amount is unchanged, and PatternChanged does not fire. A user selection should still reset the amount and raise the event exactly once.